Substitutions that transfer tickets currently never give those tickets back. The scheduled job that is meant to return them when a substitution ends is an empty method, so once the absence is over the tickets stay with the substitute. Also, when an existing substitution is changed, only the tickets recorded on its latest action move to the new substitute, and tickets recorded on earlier actions are left behind. When a substitution ends, its transferred tickets should go back to the absent employee exactly once. A re-assignment should carry every ticket the substitution has collected.

`ReturnSubstitutionActions` has an empty body, so nothing happens when a substitution's end date passes. The update path with `TransferTickets` builds its ticket list from `lastSubstitutionAction.LeaveManagementSubstitutionActionTickets` only. A substitution can hold several actions, and each one may record tickets. Reading only the last action's tickets loses the ones recorded earlier. I'll change it to collect tickets from all of the substitution's actions (SelectMany over `LeaveManagementSubstitutionActions`).

For the return job, I'll load the substitutions whose `EndDate` is before `DateTime.UtcNow`, including their actions and the actions' tickets. For each one I'll take the newest action by `CreationDate`. I'll act only when that action has `StatusId` 2 and `TransferTickets` true. Then I'll call `ReplaceAgentInTickets` to move the gathered ticket ids from that action's `SubstituteEmployeeId` back to `SubstitutedEmployeeId`, and append a new status-1 action with no substitute. That appended action is what makes the job idempotent: on the next run the latest action is no longer status 2, so the substitution is skipped. I considered a separate "returned" flag, but recording a new action fits the existing action history and needs no schema change.

Edge cases are substitutions with no actions (the null-conditional check skips them) and ones that ended without ticket transfer. All changes are saved once at the end. That means a failure partway through, after some API calls, leaves no record and the returns would be repeated. The DTO that orders actions should sort by `StatusId`, not by the navigation `Status`.

Tests should check that ended substitutions hand their tickets back to the absent employee and that a second run changes nothing. They should also check that substitutions still in progress keep their tickets, and that a re-assignment moves tickets from every earlier action.